In the team member form, once the team wraps past one row (say, after adding a fourth member), the user cards and the add button on the later rows are clipped or hidden under Mono. The panel should grow to hold every row, so that every member and the add button show in full.

The form fills the flow panel Fpan with user cards and then adds Btn_Add at the end. It does this in two places: at initial load, and after UserSelectForm returns new user IDs. Fpan relies on AutoSize with a maximum width so that the cards wrap into rows. The comments in the related tag and app controls say that Mono keeps the first row's height. So once the cards wrap, the panel stays one row tall and the later rows fall outside its bounds.

Rewriting the layout would touch more than needed. Instead, after each fill I set Fpan.MinimumSize to the height from GetPreferredSize, constrained to MaximumSize.Width. That forces the wrapped height, and the same one-line fix goes into the tag and app panels. A test should add a fourth member to a team of three. It should then check that all five controls (four cards plus Btn_Add) lie wholly inside every parent's client rectangle.